The loop that copies hotkeys out of `hotKeyCollection` has a cluttered condition: both the index and `dwCount` are cast to `long` before comparing. It reads as if it guards against something unusual. I'd like it written plainly, with behaviour unchanged, so later readers aren't misled.

The loop walks from zero up to `hotKeyCollection.dwCount`. Each step marshals a `CTHOTKEY` from `pHotKey` into the `hotKeys` array, which is sized with that same `dwCount`. The condition widens both sides to `long` before comparing. I don't think that buys anything. If `dwCount` is an `int`, the comparison is the same either way. If it is a `uint`, which is probably the case for a native count, C# already promotes an `int`-to-`uint` comparison to `long` on its own. So a plain `i < hotKeyCollection.dwCount` should compile to the same comparison, and I still need to confirm the field's declared type before relying on that.

I'm only touching the condition. I'm not changing the index type or how the array is allocated, because the allocation already bounds the count to what an array can hold. The pointer advance and the marshalling calls stay as they are. A test should feed collections with zero entries and with several entries. It should check that the resulting array has exactly `dwCount` elements, in the same order as before.